The TCP server control misbehaves when used beyond the simplest case. With two servers in one process, stopping one closes whichever port was started last, not its own. A server whose port is already taken does not clearly report failure. When several messages are queued together, the sent list can show the wrong text for each one. A client that reconnects from the same end point stops receiving what the server sends. The local IP list does not show the address actually in use. Each server should own its port, report a failed start, log every message correctly, reach reconnected clients and show its real address, with tests that hold these in place.

Today `listenPort` is a static field. Every instance writes it in `Start`, and `Stop` passes it to `StopAcceptSubscribersOnPort`, so stopping the first of two servers shuts down the second one's listener. When the listen call throws, `Start` only writes the message to the console and carries on as if it had worked. It probably returns true, and the sender thread started just before it keeps running. I'm making `listenPort` per instance. On a failed listen I'll set it to 0, fill `ErrMsg`, return false, and cancel and wait for the sender thread the same way `Stop` does. Then `taken.Start()` is false, `IsStarted()` is false, and a later `Stop` cannot close a port that belongs to another instance.

In `AsyncSendBufferData`, `str` is declared once outside the loop. The `BeginInvoke` lambda captures that one variable and only runs later on the UI thread. If three messages drain in one pass, the callbacks can all see the last value. Declaring `str` inside the inner loop gives each callback its own string. That is a smaller and clearer fix than a synchronous `Invoke`, which would make the sender thread wait on the UI.

The reconnect problem is in the accept handler. `epInfos` is keyed by the end point Id and is only filled when the key is new. A client that binds the same local address and port again gets the same Id, but the entry still points at the old, closed channel, so `Set` sends into nothing. I'll replace the entry when the channel differs, hooking `onNoDataRead` on the new channel only. A repeated accept of the same channel then still adds no second subscription. `epInfos`, `bytesCacheQueue` and `espAcceptDatas` are touched from the accept, sender and UI paths, so I'll lock around reads, writes and clears. `cbClient` should also be cleared on stop so stale Ids don't remain.

For the IP list, `cbLocalIp` is filled with plain items and apparently has no data source, so setting `SelectedValue` probably does nothing. Both the initial load and the `LocalUsingIpAddr` setter should set `SelectedItem` instead. The paint code also creates a new `SolidBrush` on each paint without disposing it, so I'll use the stock `Brushes` while I'm there.

The tests should pin down each of these. Start two servers on free ports and a third on a port already in use, then stop the first: connecting to port1 must throw and connecting to port2 must still work. Queue "a", "b", "c" to one client with `ShowTransContents` on and expect exactly those three lines in `lsbSent`. Close that client with linger 0, probably so the same local end point can be bound again at once. Reconnect from it and expect "x" to arrive on the new socket. Finally, check that the combo shows 127.0.0.1 by default and follows `LocalUsingIpAddr` when another local address is chosen.